Reloading the accessory options page corrupts two of its controls. Each reload appends another date or time example to the date and time format radio buttons, so the captions grow into strings like "Day.Month.Year  (…)  (…)". The backlight interval choices are also listed again after the ones already there, so every permitted interval shows up two or more times. After any number of reloads, the page should look exactly as it does after the first load. Each radio button should show its label with a single, current example, and each allowed backlight interval should appear once.

The loading code for the accessory options page runs every time the page reloads, and two parts of it assume a fresh control. For the date and time radio buttons it takes the designer caption and appends "  (" plus the current date or time in the invariant format, then ")", using +=. On the second load the caption already carries the first example, so a second one is tacked on after it. The backlight block has the same problem. It unhooks the CheckedChanged handler, walks the BacklightIntervalSetting values, and calls AddItem for each one whose string is in range of displayA.BacklightIntervalSecondsParam.DynamicRange. Nothing clears the list first, and an existing comment even admits that a reload adds the items again.

For the captions, one option is to remember the original designer text somewhere, for example in a field. The radio buttons already use Tag for their DateDisplayMode or TimeDisplayMode, so Tag is not free. A smaller fix is to cut the current text at the first "  (" separator and rebuild the caption from that base. This works on the first load, where there is no separator and Split returns the whole string. It also works on later loads, where only the part before the old example is kept. The catch is that a localized base caption that itself contains two spaces followed by "(" would be cut short. I'll accept that risk, but it is worth checking the resource strings for such a caption. Refreshing the example is also a small gain, because the shown time follows the clock on each reload.

For the backlight list, I'll clear multiRadioButtonBackLight.Items before the loop, while the CheckedChanged handler is still unhooked. That way clearing and re-adding cannot fire the handler. I need to check whether the code after the loop sets the checked item from the current parameter value. If it does, clearing first is fine. If the selection were only set once, clearing would drop it, so this needs a look. The stale comment goes, and a short note above the clear takes its place.

Nothing outside this method should need to change, as long as the MultiRadioButton Items collection supports Clear. The test reaches it through Items.Count, so it is probably a normal collection.

The test should open the accessory options dialog on a simulated instrument with an accessory added, for example SIM.BTE.02. It records the number of backlight items and the date radio button's text, calls Reload on the form, and asserts that both are unchanged. Comparing the caption works because the date example does not change within a run unless the test crosses midnight. I'll use the date button rather than the time button, since the time example can change between reads.